The service can report details about the Valsalia adapter, but it cannot tell us anything about the machine's main network adapter. Callers need that main adapter's information too. Besides the name, description, addresses and type we report today, they also need the IPv4 subnet mask and the network the IPv4 address belongs to. They also need the adapter's operational status and its identifier. Without these, features that reason about the local network (for example, deciding whether an address is on the same subnet) have nothing to work from. Failures should behave like the existing Valsalia lookup: logged and reported, with no result returned.

Today this class exposes GetValsaliaNetworkAdapterInformation. When more than one interface qualifies, it picks one via SelectBestNetworkInterface and sends a WrongAdapterInfoException to crash reporting. GetNetworkAdapterInformation walks the adapter's unicast addresses, and the last IPv4 and last IPv6 addresses win. It then builds a NetworkAdapterInformation from name, description, the two addresses and NetworkInterfaceType. There is no equivalent for the main adapter, and neither the mask, the operational status nor the interface Id is carried along.

For the main adapter I want a method that mirrors the Valsalia one. It gets all interfaces, takes the FilteredInterfaces from _adapterInformationProvider.GetMainNetworkInterface(), and runs them through the same SelectBestNetworkInterface. That way the multi-adapter handling and its reporting stay in one place instead of a second selection rule. If nothing is selected I return null. Any exception is sent to _crashReporting, logged as a failure to get main adapter information, and turned into null, which matches the Valsalia path's contract.

The NetworkAdapterInformation constructor is probably changing shape in its own file. It now takes the IPv4 mask, the derived network, the type, the OperationalStatus and a Guid parsed from networkInterface.Id. IPv6 moves to an initializer property. I will check every other construction site. Id is not guaranteed to parse as a Guid on every platform or adapter kind, so I use TryParse and fall back to Guid.Empty rather than throwing. The mask must come from the same UnicastIPAddressInformation as the chosen IPv4 address. So I set it in the same switch branch, which keeps address and mask paired even when the last one wins.

The network address is a plain byte-wise AND of address and mask, in a small static helper. It returns null if either is missing, so adapters with no IPv4 address yield a null network instead of failing. The loop runs over the address's byte length, so a mask shorter than the address would break it. IPv4 masks come back as four bytes, so that is fine here. Computing this locally beats making every caller repeat the arithmetic.

I also simplify the SendException call in the selection path to pass only the exception. The extra-info overload appears to be going away alongside changes elsewhere, so I still need to check for other callers of GetAdditionalInfoFromAdapterInfoException.

Tests should pin down several cases. The network computation for a typical address and mask, such as a /24 zeroing the last octet. A null network when the mask or address is absent. Guid.Empty for a non-Guid Id. Null returned, plus a crash report, when the provider throws. And the main-adapter lookup choosing the same interface SelectBestNetworkInterface would pick for the Valsalia case.